When printing a report with the competitor report option on, the main report's page selection can carry over the page value that was set for the competitor pages. The competitor PDF is also queued even when no competitor calculation result exists. The main report should use only its own page selection, and the competitor report should be added only when there are competitor results.

The same `pages` variable is used first for the competitor pages and then rebuilt for the main report. The comment claims the rebuild overwrites the value, but the rebuild only assigns inside branches such as the `ShortSummaryRadio` check. If no branch matches, the competitor selection carries over into the main report. I want to reset `pages` to an empty string right before those branches, so each path starts clean. Then I'll fix the comment to say the value is cleared. Adding an else to every branch would also work, but it touches more code and is easier to miss later.

In the FEA path, `fullPathCompetitor` is added whenever `IncludeCompetitorReport` is true. If `competitorCalculationResult` is null, that file is probably never produced, so merging would fail or pick up something stale. I'll also require a non-null result in that condition. Other places that add the competitor stream still need a look for the same gap.

Tests should cover two cases. A main report with competitor pages set and no radio branch matching should get an empty page selection. With competitor enabled but a null result, the competitor stream should be left out.